The work order link dialog can't search yet. Picking a node, job type, status or dates and typing a name does not load the vessel's work orders. The search and clear buttons also have nothing deciding when they should be enabled. Users need the dialog to list the vessel's work orders that match those filters and the name, so they can pick one to link.

The dialog already has what a search needs. ResetWorkOrderList clears the list, GetWorkOrderRequest builds the request from the selected node, job type, status and dates, and GetFilteredWorkOrders narrows results by the search name. The cancellation-token helpers and the busy counter are also there. What's missing is the search itself and the enable checks. Search will reset the list and release any running request's token before creating a new one. It then calls VesselPMSService.GetVesselWorkBasketDetail while busy and treats OperationCanceledException as "no response". The busy count is removed in finally, so a cancelled request never leaves the dialog stuck busy. After that it filters by name, fills a fresh SpecialisedObservableCollection and calls RaiseCommandChanges. A null response gives an empty list, not a stale one.

Wrapping each result needs a WorkBasketDetailResponseViewModel constructor that takes an entity and navigation context. That constructor is being added alongside. CanSearch only requires a vessel id. CanClear is true when a job type is chosen or a search name is typed. A chosen status also counts, but only when _statusId is blank. My reading is that a status passed in by the caller is fixed and shouldn't count as something to clear. Tests should cover CanSearch without a vessel, name filtering, a cancelled request ending with an empty list and the busy state cleared, and each CanClear branch, including a status given through _statusId.